In two-player games the second player's agent is hooked up to player one's main GUI, and player two's own GUI never learns its agent. Each player's screens, such as the stats screen after death, should appear on that player's own GUI.

In the non-first-player branch of agent setup, the code sets agent.mainGUI to mainGUI, player one's GUI. The world-space GUI for player two is wired correctly, but the main GUI is not. mainGUI2 is also never told which agent it serves. This matters now because the death sequence will loop over playerAgent and playerAgent2 and call player.mainGUI.ShowStatsScreen(player). With the current wiring, both calls would land on player one's GUI. So I assign mainGUI2 to the agent and set mainGUI2.agent back to it, so the link runs both ways.

While here, I fix the floor-name lookup the same way the other screens now do it, using GetNameOr with areas[area] as the fallback. The current Contains("E_") check is looser than the StartsWith("E_") test used elsewhere. It would also reject a real translation that merely contains "E_". The level-to-area clamping and the floor number stay unchanged.

A test should check that player two's agent.mainGUI is mainGUI2, not mainGUI, and that mainGUI2.agent points back to that agent. It should also check that a missing "FloorSlums" key yields "Slums 1" for level 1.